The network manager starts every coroutine on the shared GCR instance, but each call site first casts that instance to MonoBehaviour before calling StartCoroutine. The cast adds noise to a file that is already dense with web request and login logic, and it suggests the instance might not be a MonoBehaviour, which misleads readers. I'd like these call sites to read cleanly, with login, token auth, server lookup, password reset, parent email and connection-lost behaviour staying exactly as it is. Nothing user-visible should change; this is purely about readability and maintainability.

Throughout this class every coroutine is hosted on GCR.instance. That covers the reachability check before a focus-driven disconnect, the web API login, game auth token and developer login flows, the generic WebRequestPost, WebRequestPut and WebRequestGet wrappers, the server lookup for account creation, password reset, resending and updating the parent email, the connection-lost logic, and the available-servers query. Every one of these is written as ((MonoBehaviour)GCR.instance).StartCoroutine(...). Some are fire-and-forget from static entry points. Others are yielded from inside another coroutine so the outer flow waits for the inner request and its callback.

The cast does no work at runtime in the normal case. It is an upcast to the type that defines StartCoroutine, so the call resolves to the same method on the same object either way. The problem is only in how it reads. The cast is repeated a couple of dozen times, it lengthens already long lines that wrap lambdas, and it invites the question of why the cast is needed at all. I want to write GCR.instance.StartCoroutine(...) directly at each of these sites.

There is one thing I have to confirm first. The plain form compiles only if the static type of GCR.instance exposes StartCoroutine, which probably means GCR derives from MonoBehaviour. That needs a look at GCR's declaration. I also need to check that GCR does not declare its own StartCoroutine overload or hiding method. If it did, dropping the cast would quietly route these calls to a different method, and this would stop being a pure cleanup. If GCR is a plain MonoBehaviour subclass with no such member, the change is behaviour-neutral.

I'm choosing a straight removal of the cast over a few alternatives the code might suggest. One is a small helper on NetworkManager that wraps the call. Another is caching the instance in a local. A third is moving the coroutines onto NetworkManager itself, since it is a singleton manager. Each of those changes structure or lifetime. Hosting on NetworkManager, in particular, could tie coroutine lifetime to a different object, and this cleanup should not touch that. Removing the cast keeps the host object, the ordering and the yield semantics identical. I'll also keep the surrounding code as it is, including the odd indentation mix of tabs and spaces in a few of these methods and the required dummy form in DoResendParentEmail, so the change stays easy to review.

Edge cases are limited because runtime behaviour does not change. If GCR.instance were null, the cast version and the plain version would both throw a NullReferenceException at the same point. The nested yield return StartCoroutine chains still nest the same way: WebRequestPost calls WebRequest, and DoWebAPILogin calls WebRequestPost, and so on. So callbacks such as the ones that set statusCode, or that send Network.OnApiLogin after an optional chart database refresh on a language change, fire in the same order. Other files probably use the same cast pattern. Those are worth a follow-up look, but they do not need to change for this file to compile.

Verification is mostly that the project compiles and that the flows behave as before. A test or manual pass should pin down a few things. A real-server login still completes and sends Network.OnApiLogin with the same status values. A game auth token login still follows the same path. Losing the socket connection still runs ConnectionLostLogic. The reachability check triggered on focus still resets to the no-internet splash when the servers are unreachable.